The record toolbar tests must keep reading the name shown in the print dialog's preview. `ReportLines` on `ReportWizardForm` is no longer meant to be part of its public surface, so the test can't call it directly. The check that each dialog prints the right record name still has to work.

Today `ReadPrintedName` casts the dialog to `ReportWizardForm` and calls `ReportLines()` directly. It walks the returned string arrays and records the dialog text plus the value of the line whose first cell is "Name". Once `ReportLines` is non-public, that call no longer compiles from the test project. One option is exposing internals to the test assembly. That only helps if the method is Friend, not Private, and it widens what the form shares. So I look the method up by reflection with `NonPublic Or Instance`, invoke it on the dialog, and cast the result to `List(Of String())`.

That cast assumes the method still returns exactly that type. If the method is renamed, `GetMethod` returns Nothing and the test fails with a null reference rather than a clear message. I need to check that the file imports `System.Reflection` for `BindingFlags`. The test should still pin down that each print dialog's "Name" line is recorded with its title, and that the dialog is closed afterwards.